The transport send menu misbehaves in several ways. When a send fails its check, the chosen cargo ships and resources are still taken off the player's totals. Clicking a slider track far to one side puts the knob past the track's end. The resource knobs jump to the wrong positions when the ship count changes. Lowering the ship count by dragging can leave more cargo than the ships can hold. Cargo picked on an earlier opening also survives into the next one. The menu should keep ships, cargo and knobs consistent with what is actually sent.

Today, when the send button is pressed, `FleetMissionController.SendFleet()` runs only if `CheckAllParam()` passes. The code that subtracts `allShipCurFleet[2]` and `allShipCurFleet[5]` from `UniverseSystemInfo.Ships` and takes `resAmount` out of `TotalR1InStorages`, `TotalR2InStorages` and `TotalR3InStorages` runs after the if/else, so it happens either way. A rejected mission only prints "Recycler can't fly" and still costs the player ships and resources. I am moving the deductions inside the success branch. The recycler menu has the same pattern with `Ships[6]` and needs the same fix, and I am making it there too.

In `endFrameMenu`, `allShipCurFleet` is rebuilt on every opening, but `resAmount` and `TotalCapacity` are not. A reopened menu can start with zero ships picked and still carry the old cargo and capacity. Resetting both there makes a fresh opening really fresh. The recycler menu keeps `curRecycleFleet` across openings, so there I only cap it to the recyclers still available rather than clearing it.

`jump` sets the knob to `Input.mousePosition.x` without any bound, so a click past either end puts the knob outside the track. The count worked out from that position then goes negative or above the number of ships. Clamping between `sumStart[0].x` and `sumEnd[0].x` keeps the ratio between zero and the full count. This relies on both ship tracks sharing the same horizontal span, which the existing use of index 0 already assumes. I still need to check that against the layout. Clamping the pointer is better than clamping the count afterwards, because the knob and the number then agree.

The resource repositioning in `jump` is wrong in two ways. It adds the resource offset to `sumStart[0].x`, which is the start of the ship track, not of the resource tracks. It also uses index 0 of `sumStartRes` and `sumEndRes` for every resource. The reset branch likewise sends knobs to `sumStart[0].x`. Each resource knob should use its own `sumStartRes[i]` and `sumEndRes[i]`. There is also an edge case: with no ships picked, `TotalCapacity` is 0 and an empty load still passes `<=`. The code then divides by `TotalCapacity`, which is probably a division by zero on these integers. Requiring `TotalCapacity>0` sends that case to the reset branch, which is also the correct state when nothing can carry cargo.

The drag path in `Update` recomputes `TotalCapacity` from the new ship count but never checks the load against it. Dragging ships down leaves more cargo than the ships can hold, and the text shows values like a load over its capacity. I am adding the same rule as in `jump`: if the sum of `resAmount` exceeds the new capacity, every load goes to zero and every knob to its own track start. Resetting everything copies what `jump` already does and keeps both paths the same. Scaling the loads down proportionally would be a different policy for the two paths.

A test should open the menu, pick ships and cargo, and fail `CheckAllParam`. It should then assert that `Ships[2]`, `Ships[5]` and the storage totals are unchanged, and that a passing send reduces them exactly. It should reopen the menu and expect zero cargo and capacity. It should click left of the start and right of the end of a track and expect counts of zero and the full count. It should drag the ship count down below the current load and expect all three loads at zero with knobs at `sumStartRes[i].x`. Finally, it should jump to zero ships and confirm nothing throws.